In the rating flow's next-step logic, the local variable names do not say what they hold. The Energy-only branch keeps the view model being advanced from in a variable called "lateral". It keeps the intermediate weight step in a variable called "arbitrary". Readers have to work out what each one means. The names should describe their roles so the two-step Energy advance is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the method copies ratingViewModel into lateralViewModel. For Energy, when the step is a TorqueSelectionViewModel, it runs the CreateNextDelegates factory once with the tapped selection to get arbitraryViewModel. It loads options into that result, then points the local at it. After that, the general lookup is keyed by the local's runtime type and builds nextViewModel. "lateral" suggests a sideways or peer step, and "arbitrary" suggests the result could be anything. In fact the first is simply the step we are currently advancing from. The second is, per the existing comment, the weight step. Those mismatched names are the whole problem. I am renaming them to currentViewModel and weightViewModel.

This is purely a rename. The branch condition, both delegate lookups, both LoadViewModelOptions calls and the reassignment stay the same. The page still keeps its torque step, because only the local is replaced. The surrounding comments already say "weight step", so they read better afterwards and need no edits. Before finishing I still need to check that nothing else in the method uses the old names. Existing tests on the Energy torque→weight→next path should pass unchanged. If there isn't a test that checks the final view model type for Energy versus other vocations, adding one would be worthwhile.